The gacha tests never check what happens when the server refuses a draw, for example because the gacha has ended. A refused draw should show the server's message in a confirm dialog, deliver no result, and leave the player's power unchanged. Nothing pins this down today, so it could break unnoticed.

Today the gacha tests cover rewards and ownership only. Nothing answers "/api/gachas.json" with a failure code and a message. Since the other suites now rely on the Initialize scene to build the DialogManager, the dialogs can be read directly. Those suites only close leftover dialogs with SceneParts.CloseDialogs before they run. I can follow the same pattern here: set the balance to 1000, close any open dialogs, and answer the gacha endpoint with the body "{}", code 1 and the text "This gacha has ended."

Next I call gachaProxy.Gacha, then run the client until a confirm dialog opens. The stub answer is cleared in a finally block so later tests get the normal response even if the wait fails. After that the test has four things to pin down. The dialog text must equal the server's message exactly. Confirming must work. The callback must never fire, so the result stays null. Power must still be 1000. That last check guards against the client taking the cost before the server confirms the draw.